The Shop component in DORRIMEX.CMS.Module.Shop.Components has a using list full of directives it no longer needs, including DORRIMEX.Constants and several Client and Extensions namespaces. This clutters the file and ties it to namespaces the module is moving away from. Trim the list to only what the component uses, with behaviour unchanged.

The file imports DORRIMEX.CMS.Client, DORRIMEX.Blazor.Shared.Infrastructure.Client.Module, DORRIMEX.CMS.Common.Extensions, DORRIMEX.CMS.Common.Extensions.Client and DORRIMEX.Constants. As far as I can tell the component body doesn't reference anything from them. That matters because the same cleanup is going on elsewhere. In _Method_Voucher, Constants.Enumerations.ePaymentRequestResponse is being replaced by the type under DORRIMEX.CMS.Common.Enumerations, and another file is dropping DORRIMEX.Constants.Enumerations. So the old Constants namespace is being retired from the shop module, and stale imports of it should go.

I'm only removing directives here, not rewriting references. The risk is an extension method or type that resolves quietly through one of these namespaces. The Extensions ones are the most likely to hide one, so I need to check the component compiles afterwards and that the IDE flags none as still needed. There's no new behaviour to test. A clean build, plus the existing shop rendering and checkout paths still working, is enough.